The combo box control does not raise ValueChanged when its edit part loses focus. It reacts to a different combo box notification instead, so typed values are not reported at the right moment. Separately, border painting creates a Graphics object each time and never releases it, so GDI resources build up during normal repainting. Both should behave correctly.

In the OCM_COMMAND branch of the message handler, the notification code is pulled out of WParam by global::j.GdiNative.c, a helper with an unclear name that probably returns the high word. That code is compared with CBN_KILLFOCUS, but the constant is set to 8. In the Win32 headers, 8 is CBN_CLOSEUP and kill-focus is 4. So ValueChanged currently fires when the drop-down closes, not when the edit part loses focus, which is what the comment says it should do. The fix is to correct the constant to 4 and update the comment to match. A test should send a reflected command with code 4 and check that ValueChanged fires, then send code 8 and check that it does not. Callers that came to depend on the close-up firing still need a look.

AdjustRect calls Graphics.FromHwnd(Handle) on every call and never disposes the result. Each call leaks a device context until finalization. I am wrapping the whole body in a using block, so the Graphics object is disposed on every path, including the early disabled path through DrawDisabled.